Lookups into the data-system manager use several different spellings for the same identifiers. Depending on the screen, the user data system is requested as `DataSysID.User`, `DataSysID.DataID_User`, or through an `(int)` cast. The same goes for shop, item, friends and formation. The goldfinger purchase screen is one of the places that uses the short names. We want every caller to use one consistent set of data-system IDs so the code reads the same everywhere and renaming stops breaking some screens but not others.

In this UI class, two places fetch data systems. The purchase-info setup gets the shop system with `DataSysID.Shop` and the user system with `Def.DataSysID.User`. `HandleUseGoldfingerMsg` does the same two lookups. Both then cast the result, one `as DataSysShop` and the other `as DataSysUser`. Other wrappers reach the same systems through `DataSysID.DataID_User`, `DataID_Friends` and `DataID_Formation`. So the enum is being consumed under more than one naming scheme, and a caller is only correct if its spelling matches whatever the enum currently declares.

I'm moving everything to the `DS_` names: `DS_SHOP`, `DS_USER`, `DS_ITEM`, `DS_FRIENDS` and `DS_FORMATION`. I'm not adding aliases that would keep the old names alive. Aliases would leave both spellings in use, and the drift would come back. Here the change is a straight rename at each call site. Some callers pass the enum directly and others cast with `(int)`. I'm leaving that difference alone, because which `GetDataSys` overload gets picked isn't part of this cleanup. The hardcoded `itemGid` of 50000007 is shared by both methods and stays as it is.

The rename only holds if every reference in the project moves together. That includes the other wrappers, plus probably the enum declaration itself and the manager's registration of each system, which I still need to check. An `as` cast that receives the wrong system yields null and only fails at runtime. So the test should confirm that `GetDataSys(DS_SHOP)` returns a `DataSysShop` and `GetDataSys(DS_USER)` returns a `DataSysUser`, not null. A full build is the main check that no old name is left.